The `Json()` helper in `UpdateCore` spells out the full `System.Web.Script.Serialization` namespace twice on one line: once in the return type and once in the constructor call. It is hard to read next to the other one-line helpers in the class, such as `Hash`. I want the helper written with the short type name. Its behaviour must stay exactly the same: same serializer type, same maximum JSON length, same recursion limit. The update code that depends on it should not notice any difference.

Right now `Json()` builds a `System.Web.Script.Serialization.JavaScriptSerializer` with `MaxJsonLength` set to 4194304 and `RecursionLimit` set to 32. It names the type by its fully qualified name in both the signature and the `new` expression. That does work, but it makes the line much longer than it needs to be. The namespace also hides the two numbers that actually matter to a reader. The neighbouring helpers, like `Hash`, use short names such as `FileStream` and `SHA256`, so this line is the odd one out.

My plan is to write `JavaScriptSerializer` unqualified in both places and leave the object initializer alone. For that to compile, the file needs a using directive for `System.Web.Script.Serialization`. I still need to check the top of the file and add the directive if it is missing. I also want to make sure no other imported namespace declares a `JavaScriptSerializer`, so the short name doesn't become ambiguous or resolve to a different type. I prefer the plain using over an alias. An alias would add a second name for the same thing, and the other short names in this class already rely on ordinary usings. The return type is part of the public surface of `UpdateCore`. Callers see the same type either way, so nothing else should need to change. Existing callers that spell the full name stay valid.

A test only needs to pin down that `Json()` still returns a `JavaScriptSerializer` with `MaxJsonLength` equal to 4194304 and `RecursionLimit` equal to 32. A clean build is the other check, since that is where a missing or ambiguous using would show up.